Some names in GameController misdescribe what the code does. The method that updates the caught fish's weight is called AddWidth. In GetCurrentReward, the flag that marks places 1 to 3 is called isFirstFourPlace, and a comment has to warn that the name is wrong. The names should say what the code does so later readers are not misled. Behaviour must stay exactly the same.

AddWidth takes a fishId, looks up curFish in FishData.instance.Fishes, and works with curFishWeight and curDeltaFishWeight. It has nothing to do with width, so AddWeight is the right name. Its caller is the catch path, next to AudioController.PlayJoyAudio and player.SetFish, and it has to be renamed at the same time. In GetCurrentReward, the bool starts true and is set false only in the default case, which pays defaultRewardsFromPlaces[3]. So only places 1 to 3 keep it, and that gates the level-unlock check on Data.selectedLevelId. isFirstThreePlace matches that. The comment can then just state the rule instead of apologising for the name.

I am renaming only, not restructuring, for example by deriving the flag from place <= 3. That would be a small logic change in a pure-naming task, and a place of 0 or a negative place falls into the default branch here but would pass place <= 3. AddWidth is private, but it could still be referenced by name somewhere, for instance through SendMessage or Invoke strings, so a project-wide search is worth doing. No test should need to change. At most, an existing check on rewards per place and unlocking should still pass.